The text-extraction setup sends two options to the native PDF converter, the target format and the formatting mode, as the bare number 2. That number sits in a variable named `nextPage`, which has nothing to do with pages, and a comment says the same value goes to both options. Anyone reading or changing this code cannot tell which format or mode is requested. I want each option to name its meaning at the call, so the text-output intent is clear and the two settings can diverge safely.

Right now the code sets `nextPage` to 2, passes it to `PdfConverterSetOption` for `//ToolOptions/ProgramOptions/TargetFormat`, sets it to 2 again, and passes it for `//ToolOptions/FilterOptions/FormatingMode`. Each failure throws an `InvalidOperationException` that includes the value. The name is misleading, and the comment hides a coincidence: the two options belong to different enumerations. They only happen to share a numeric value.

The project already has `WordDocumentType` and `ReconstructionMode`, so I will use `(int)WordDocumentType.Txt` for the target format and `(int)ReconstructionMode.Plaintext` for the formatting mode. I will rename the local to `format` and update the comment to say this is the text target with its matching mode. I could keep one shared constant, but that would repeat the same mistake of tying two independent settings together. I could also use two separate locals, but one reused `int` keeps the structure of the surrounding code, and each assignment now states its own meaning.

The main risk is a change in behaviour. I still need to check that both enum members really equal 2. The old code sent 2 and presumably produced plain text, so a different value would quietly change the output. Everything else stays as it is: the lock around the calls, the error handling, and the `LineLength` option that follows. A test should confirm that text conversion still yields the same plain-text output. Ideally it should also confirm that the values passed for both options match the enum members, and that any error message reports the value that was actually sent.